The non-POA offer-for-buy pledge listing tests miss two real situations. One is a pledge line whose ISIN has an entry in api_isinscripmap. The other is a sub-head-office session with a family filter whose sub-branch arrays have no trailing empty entry. Both should still return the client's open pledge line.

The existing test for Offerforbuynonpoa builds a head-office session and lists the open pledge lines for Boid. The branch-restricted case sets gnSubho to 1 with gaSubbranchho of { "B02", "B01", "" } and expects a single row. Every fixture array ends in an empty string. So nothing tells me whether the filter building, probably a loop over gaSubbranchho and gaSubbranchcode, works when the last slot holds a real code, or whether it quietly assumes a blank terminator. The fixtures in sibling tests have the same gap, and they now also get dealer-filter and sub-HO arrays like { "1", "3" }, { "D9", "D1" } and { "B1" }.

I will add a case with gaSubbranchho { "B02", "B01" }, gnFamilyfilter 1 and gaSubbranchcode { "B01" }. It must still return exactly one row, which fixes both the sub-branch list and the family-filter code list as fully used. I will also insert an api_isinscripmap row mapping INE003A01018 to TCS before the listing. That way the pledge lines are read with a scrip mapping present, which probably matches production data better than an empty map table. If either case fails, the filtering in the listing query needs a look.